The singleton backing field in VerifiedChallanSaveMaster is called objectArrearSaveMaster, a name apparently carried over from an arrear class. This misleads anyone reading the class. Rename it to match the class it holds, with no change in behaviour, as part of a wider naming cleanup.

Today VerifiedChallanSaveMaster keeps its shared instance in a private static field named objectArrearSaveMaster. The getter checks it for null, creates a new VerifiedChallanSaveMaster without locking if needed, and returns it. Nothing is wrong with how it runs. The trouble is the name, which points readers at arrear logic that has nothing to do with verified challans. Other classes in this namespace have the same habit, for example OnlineTransaction's objAppSetting and scratch lists named seatbooking or objArts. So I'm renaming them in the same pass, to objectVerifiedChallanSaveMaster here.

The field is private, so the rename only touches this class: the declaration, and in the getter the null check, the assignment and the return. No callers change, and the public property and its lazy, unlocked creation stay exactly as they are. I'm not adding locking or Lazy<T>, because that would change behaviour and go beyond a naming cleanup. A build is enough to confirm the rename. If there is a test, it only needs to check that two reads of the property return the same instance.